The tool tests (opening helper, ending tester, sandbox, poster tool, language, seasonal decorations) each build their component alone and fill in its fields by hand. They prove the component works when fed those values, but not that the game's scenes actually contain and wire these tools. The sandbox, ending tester and poster tool cannot even be started by scene name. The ad overlay (J98) has no test at all. Each tool should be exercised as it sits in its own scene, and the overlay's banner events should be checked on a pause.

Today each test in ToolTests builds its subject with EngineHost.Build and sets its fields directly. The opening test creates an Opening with its own clip. The language test builds two LocalisationBehaviours, one of them editorOnly. The decoration helper makes a blank hat ObjectData and a bare ball. The ending tester loads gameover/vault from Resources itself. The poster test sets total to 40, the america country and the waldo hat. The sandbox test assembles a camera, game, upper panel and crisis button. So a scene could lose or miswire any of these tools and every test would still pass. That gap is what I want to close.

My plan is to give every tool a place in a scene and load that scene with SceneManager.LoadScene. Opening gets wired inside the opening scene: the president's ball starts under its prefab name, and Opening's forceName points at it. The launching scene gets a LocalisationBehaviour. The menu gets a Christmas DateDecorateSystem that puts decoration/santa_hat on hub.avatars. The sandbox, ending_tester and poster tools are loaded by no game scene, so I register them in Scenes by those names. I considered keeping the Build-based setup and only asserting more, but that still would not test the wiring, which is the point.

Once the scenes supply the values, the assertions have to read them back. The poster test compares against poster.total and poster.america instead of a hardcoded 40. The decoration check looks at the menu's first avatar and a child named "model(Clone)", since the real hat's model is probably named "model". The language test changes meaning. It switches to "fr", loads launching, and expects "en", so launching is what sets the language. The editorOnly case drops out of this file.

The seasonal test is the tricky one. Its window crosses the new year, and it needs dates relative to today, yet the menu scene hardcodes 12-20 to 01-05. I hook SceneManager.sceneLoaded once, find the DateDecorateSystem, and overwrite startTime and endTime. This relies on the handler running after the system's Awake but before it decorates, which I expect happens on Start; that ordering still needs checking in EngineHost. The handler unsubscribes itself, so each call to decorate sets the window for its own load only.

Other tests shift with this. The menu now has a back button with AndroidButton and a click sound, so the escape test in MenuTests can open the shop, press Escape, and see the panel close and "click" play. The shop's hat check probably needs to match "model(Clone)" too. The opening and seasonal tests gain init() because they now go through real scenes. The console runner should also print GUI.Label text from EngineHost.labels, or the overlay never shows up in a run.

The tests should pin down a few things. Opening renames its target only after the first frame. Launching resets the language to "en". Decorations appear inside a window that crosses the new year. The ending tester runs the ending it finds to completion. The poster hides exactly one america named "usa" and writes a 2048-wide PNG. For J98, after the sandbox's existing pause check, calling onPauseTap on TestGameController should, within a frame, put a label ending in "RequestBannerHandleAdLoaded event received.\n" into EngineHost.labels.